The device tests carry their own helpers that other test fixtures already cover. There is a private Walk that teleports the hero and runs a frame, and its doc comment wrongly describes a campaign briefing. There is also a Viewer text scraper. The console/nest/beacon campaign test repeats, step by step, the whole run that the shared campaign playthrough in the test base already performs. I want the device tests to use the shared helpers for placing the hero and playing the campaign, so that the campaign sequence and its checks are defined in one place. The test should still show that stepping off an unhacked console leaves it in the HACK state.

Today DeviceTests defines Walk(Vector3), which sets Hero.m_transform.position and calls Engine.Frame(). Its summary comment describes an unrelated test about the MISSION tab and the briefing, so it misleads readers. There is also a static Viewer() that joins the TextMeshController texts under the single MissionViewer. The campaign test finds CONSOLE and steps on and off it. It then hacks the console, checks that BARRIER is gone and EXIT exists, kills the ambush, shoots NEST_1, checks the "DESTROY THE NESTS 1/2" text and the BROKEN/WHOLE children, shoots NEST_2, walks to EXIT and takes the reward. Almost all of that matches what PlayCampaign in GameTest does, so the same sequence is maintained twice.

I'm widening the shared helper in GameTest rather than keeping a local copy. Stand(string) already puts LocalPlayer.Instance on a named object for a frame. I'll add Stand(Vector3 at) that does the actual move and frame, and make the string overload forward to it. Every Walk call in DeviceTests then becomes Stand with a position, and behaviour doesn't change: Hero is the local player, and the move is still followed by exactly one frame. I prefer this to keeping Walk as a private alias because other test classes can use the point overload too.

For the campaign, I'm moving the checks the device test did but PlayCampaign did not into PlayCampaign itself. These are the BARRIER being null after the hack, the nest counter reading "DESTROY THE NESTS 1/2" after NEST_1 falls (with a half-second run so the viewer updates), and NEST_1 showing BROKEN and not WHOLE. The assertion now checks that the phrase is one of the text entries, not a substring of a joined string. That is slightly stricter, and it probably still holds if that label holds exactly that text. It also uses FindObjectOfType instead of Single, so a second viewer would no longer fail the test; I accept that. With the checks inside PlayCampaign, every caller gets them, and Viewer() in DeviceTests can go.

One check does not carry over: Assert.NotNull(Find("EXIT")) right after the hack. PlayCampaign ends with Stand("EXIT"), which looks up EXIT by name. If EXIT never appears, that lookup throws instead of giving a clean assertion message. That's acceptable, but I'll note it. The test keeps its opening Assert.Null(Find("EXIT")), which shows EXIT is absent before the hack.

The part unique to the device test stays: stand on CONSOLE for a second, step to the origin, wait three seconds, and confirm the state is still "HACK". I'll add a comment saying that leaving the console early means the hack has to be redone. PlayCampaign then starts by standing on CONSOLE again, and it has three seconds to get past HACK, which matches the old expectation of a two-second hack. The final grade check on record "1001" stays. The local console variable is no longer needed.

Other things to check: any other class that declared its own Walk or Stand(Vector3) might clash or duplicate, and TutorialTests is being moved onto the shared stick helper in the same spirit. For tests, the device test should still pin down that an interrupted hack does not advance the state. The shared playthrough should pin down the barrier, the nest counter and the broken-nest visuals for every campaign test that calls it. The lamp, gate, elevator, teleporter, mine, bomb, vehicle and health-station tests keep their timings unchanged with the renamed helper.